The event-driven quest condition check tracks whether the current phase's condition is satisfied with a flag called `oknow`. The name is cryptic, and anyone maintaining or extending quest phases has to puzzle out what it means. The flag should have a clear, self-describing name. Quest behaviour must stay exactly the same.

Today the method walks a chain of condition types when the current phase's `conditionType` matches the incoming one: `NpcKilled`, `InteractObject`, `InteractNpc`, `LootItem` and `CinematicEnd`. Each branch compares `vars[0]` against the phase's stored variable. For `InteractObject` that check is a `Vector3.Distance` under 1f. A match sets `oknow`, and if it is true, `currentPhaseIndex` advances and the one-second pause follows. The only problem is readability. `oknow` says nothing about meaning. I'm renaming it `conditionMet` because that states exactly what the boolean records. A name like `advance` would describe the consequence rather than the check.

This is purely a local rename. Every assignment and the final `if` get the new name, and no comparison, cast or branch order changes. The local is scoped to this block, so nothing outside it refers to it. Existing tests covering phase advancement should pass unchanged. If there are none, a test should confirm that a matching event advances the phase and a mismatched id does not.